If you tap the fountain man on the map he stops. But if you then press and hold on him and let go, he starts running again. A hold is meant to leave him as he is, and only a tap should toggle him between stopped and running.

In manFavare, OnMouseDown queues "hold" to run after 0.3f and sets isMouseDown. On release, OnMouseUp clears isMouseDown. If isStopped is true, it restarts him: it sets fBone.Y to 1.2f and cross-fades the Animator to "start". That restart branch never looks at isHolding. So releasing after a hold on a stopped man restarts him, which goes against the comment there that a hold changes neither state. I will add !isHolding to that condition. I still need to check that the running branch respects isHolding in the same way, and where isHolding is reset.

There is a second cause. Invoke is never cancelled, so a quick earlier press can leave a pending "hold" that fires during a later press. That would mark a tap as a hold. Calling CancelInvoke("hold") before queuing a new one ties each hold to the current press only.

The test should tap the man and assert isStopped. It should then send OnMouseDown, run past the hold delay, send OnMouseUp, and assert he is still stopped with the Animator state at "end".